In the gate son-validation loop, the locals are called `num` and `flag`, which say nothing about their role. I want names that say what they mean: the son's position for the pin lookup, and whether the matching pin is a boolean input. Behaviour and error reporting must stay exactly as they are.

The loop walks each son after the first through `son.Right`. It counts from 1 and passes that count to `GetConnectionForNode(current, ...)` to find the matching pin connection. When that connection exists and its pin has direction `PinDirection.In` and type `TypeClass.bool1`, a local boolean is set. A son that is not a `GateTypeInternal.Contact` and has no such pin gets an `ErrorMessage` with code 34. The comment above the loop already explains this, but the code itself uses `num` and `flag`, so the reader has to translate back.

I'll rename `num` to `sonNumber` and `flag` to `isBoolInput`. I'm only renaming, not folding the if-assignment into one boolean expression, so the logic reads the same way as before. Both names are local to the loop, so no other code changes. Only local names change, so error 34 is still returned under the same conditions.